Projected list queries only work when every result property is set to a plain property path of the entity, such as p => new R { A = p.X.Y }. A selector that computes a result property from entity properties cannot be run as a projection today. Such selectors should work too, with each computed value worked out per row from the fetched columns.

ListUnmapped currently builds every result with BeanMapper.Map<TResult>(aliases, values), which fills result properties from projection aliases. That only fits bindings that are bare property paths. Once the caller projects only the property paths that a computed binding reads, there is no alias that corresponds to the computed property, so alias-based mapping cannot produce it. The simplest fix I see is to let the caller hand in an optional Func<object[], TResult> map. When it is given, I call it with each row's values in place of BeanMapper. Because the parameter defaults to null, existing callers keep the alias path unchanged.

The row normalisation stays as it is. A single-column projection returns bare objects, which are wrapped into a one-element array. So a map compiled against object[] still sees index 0, and that matters when the selector reads only one path. The paging tail after the loop is untouched. The caller side has to compile the selector into this map with the matching column order. Tests should cover a computed binding and a single-column projection, and confirm that plain path selectors still map by alias.